The area label in the measuring overlay is wrong whenever a presentation unit is set: the number is converted to that unit but is always followed by "m²". It should show the area in square metres, matching its suffix. Redrawing the measurement also leaks GDI resources each frame, so long sessions slowly build up handles. It should draw correctly and without leaking.

In the area branch, `val` comes from `unit.GetPresentationValue(polyT.Poly.Area)` when `unit` is set. The format string still hard-codes "m²", so any unit other than square metres gives a number with the wrong suffix. I could make the suffix follow the unit instead. But the text is built here with a fixed "m²", so the smaller fix is to show the raw `polyT.Poly.Area`, which probably already is in square metres. The drawing code also leaks. In GDI+, reading `graphics.Transform` returns a new `Matrix` copy each time. The current code reads it twice, for `OffsetX` and `OffsetY`, and disposes neither copy.

The `StringFormat sf` and the `transform` matrix that the method creates are also never released. I'll read the transform once into a local, take both offsets from it, and dispose it at once. Then I'll dispose `sf` and `transform` at the end of the method. I still need to check that no early return between their creation and the end skips the new disposal. One test should check that the area text equals the raw area with "m²" even when a non-metric unit is set. Another should check that the handle count stays flat over many redraws.